The GGinvsfu detail builder calls MakeDetailResponse using named arguments, so it depends on that shared method's parameter names. Like its sibling detail builders, it should no longer rely on those names, while still excluding the same text fields from formatting.

Today the GGinvsfu detail code calls MakeDetailResponse with named arguments: a_request, o, a_no_format_fields and a_list_of_fields (passed as null). The no-format list holds MD_IXS_FUN_TXT, MD_IXS_SFU_TXT and MD_TYP_PRIST_SFU_TXT. Naming the arguments ties this caller to the exact parameter names of the shared method. The sibling builders (GGindsfu, GWflscau, GGincevn, GSslszvs, GWflsstp) are moving to plain positional calls in the same way, and others are dropping explicit type arguments. So I make this call positional too rather than keep one caller bound to names.

The risk in going positional is silently binding to another overload or shifting an argument. One sibling call passes a foreign-table list as its third argument, so I still need to check that this call, with a List<string> and then null, resolves to the same overload. The list must still land in the no-format slot and the null in the field-list slot. The rights handling that follows stays as it is. A test should confirm that these three text fields still come back unformatted and that the detail builds as before.